When a cross-section's bed is its last point and a bank marker falls on that same point, the bed loses its type-2 marker after the cross-section is updated. The bed marker should win wherever a bank coincides with the bed, so the bed can still be found from the point types.

After the repair steps in the long-profile code, every point's type is reset to 0. The code then writes the bed marker, `m_cross_section[river_bed].type = 2`, and after that writes `m_cross_section[left_bank].type = 3`. If `left_bank` and `river_bed` are the same index, as can happen with a monotonic section like 250, 248, 246, the later write replaces the bed marker with the bank marker. The depth comes from the z values, so `DepthOrHeight` is still correct. Only the type marker is lost. The fix is to write the bed marker after the bank marker, so the bed is kept when they overlap. I also need to update the comment, which promises that each marker appears exactly once. It should say at most once, with the bed marker kept on overlap. I leave the crossed left/right pairing alone, as its comment asks.

In the existing test, I keep the list in a local variable so I can check `cs[2].type == 2` after the update, alongside the 3.5 depth check. That check relies on the update changing the caller's point objects in place, which is probably the case if `cCrossSectionPoint` is a class. I need to confirm this.